When contacts with the same first name and surname are merged, the rows that have no partner are not all kept together. Once a merge happens earlier in the list, some of these rows can go missing or show as empty slots. Every unmatched row should come through intact and in its original order.

In the loop over rows, any row without a matching partner (same firstName and surname, ignoring case, with the same email or a blank partner email) is counted in fresh and then stored as seen[i], at its original index. fresh is a count, but the slots it refers to are scattered. If code later reads seen from 0 to fresh, which I expect but still need to check, then every merged row before an unmatched one leaves a gap. The reader then picks up a hole or a stale entry and misses the unmatched rows further along. If no merge happens before a given row, i equals fresh and the result is the same, which explains why the bug only appears with duplicates.

I will store each unmatched row at seen[fresh++]. That keeps them packed at the front in their original order, so the count and the positions agree. Fill(-1, m) and continue stay as they are. I still need to see whether the merge branch writes into seen by index. If it does, it could overwrite a packed slot. A test should put a merged pair before a unique row and check that the first fresh entries of seen are exactly the unique rows, in order.